The handler that appends our custom entries to the grid's context menu builds five menu items held in locals with meaningless names such as xxar, xpxpxa, xpxpx, xpxpx2 and xpxpx3. A reader cannot tell which local is the Excel export, the formatted export, the transposed CSV export, the clipboard copy or the Excel graph entry without reading the caption string each time. This makes the method hard to review and easy to get wrong when editing. The locals should be renamed to describe their menu items, with no change in behaviour.

Today the method appends items after the built-in context menu entries. It creates "Export to Excel" and "Export to Excel formatted", both with BeginGroup set to true. Then it adds "Export to csv-file (transposed)" and "Copy to Clipboard" with BeginGroup false. If frmMain.ExcelTemplateExists() returns true, it also adds "Show as Excel Graph". Each item gets its Click handler wired and is added to e.Menu.Items. Everything works. The only problem is the local names, which are unclear strings that say nothing about what they hold. xpxpx and xpxpx2 differ by a single character but are unrelated items, which invites copy-paste mistakes.

I'll rename each local to match what it represents and follow the file's existing prefix conventions. Fields and handlers here use a "v" prefix, as in vExportToXLSMenuItemMenuItem_Click, so locals take an "l" prefix. The new names are lExportToExcelMenuItem, lExportToExcelFormattedMenuItem, lExportTransposedToCsvMenuItem, lCopyToClipboardMenuItem and lShowAsExcelGraphMenuItem. I'll name them from the captions rather than from the handler names, because the handler names are themselves awkward: "MenuItemMenuItem", and "ExportToText" for what is actually a transposed CSV export. Renaming the handlers would spread into other code and maybe designer wiring that still needs a look, so I'm keeping this change local. The five variables are method-scoped, so nothing outside the method can refer to them.

The behaviour must stay exactly the same. The captions, the BeginGroup values, the handler subscriptions, the order the items are added, and the ExcelTemplateExists guard around the graph entry all stay untouched. It's worth noticing that the comment says only the first appended item starts a new group, yet the formatted Excel item also sets BeginGroup to true. That mismatch already exists, and I'm not touching it in a rename-only change. It might deserve a separate look.

There's little to test directly, since this is a pure rename. A UI-level check, if we have one, should confirm the same five captions appear in the same order. It should confirm that exactly the two Excel export entries start a group. It should confirm that "Show as Excel Graph" appears only when the template exists. Finally, clicking each entry should still invoke its original handler. A clean compile shows no stale references to the old names remain inside the method.